The care division, test division and operation (drop) division dropdowns always list their entries in code order. Users and administrators need these lists to follow the display order maintained in the master tables, so that commonly used entries can be placed first without renumbering codes. Screens that fill these combos also need the fixed-code attribute for care and test divisions, and the display order for all three, alongside the existing columns. Entries that share a display order should still come out in a predictable, code-based order.

The combo loader switches on Enum_ComboType and returns a table from clsCom.getTable with a hard-coded SELECT for each type. For CARE_DIV it reads only CARE_DIV_CD and CARE_DIV_NM from MTM_CARE_DIV, sorted by CARE_DIV_CD. For eTEST_DIV it reads code, name and RNM from MTM_TEST_DIV, sorted by TEST_DIV_CD. For eMtiComDropDiv it reads code, name, RNM, FIXED_CD and FIXED_CD2 from MTM_OPE_DIV, sorted by OPE_DIV_CD. Because each list is ordered by code alone, the master data cannot control the display sequence, and callers cannot see the fixed-code attribute for care or test divisions.

I am changing the three queries in place. Each one will sort by DSPORDER first and use its code column as a tiebreaker, so rows with the same DSPORDER keep a stable order. CARE_DIV will also return CARE_DIV_RNM, FIXED_CD and DSPORDER. eTEST_DIV will add FIXED_CD and DSPORDER. eMtiComDropDiv will add DSPORDER. I could sort the DataTable on the client or give each caller its own ordering, but that spreads the same rule across many screens. The SQL for each combo type already lives in this one place, and the other query in this area with a custom order, eCombo103 sorted by CAUSE_4GRP_PTN and then code, uses this same pattern.

These queries assume that MTM_CARE_DIV and MTM_TEST_DIV have FIXED_CD and DSPORDER columns and that MTM_OPE_DIV has DSPORDER. I still need to confirm that in the schema or migration scripts. If a column is missing, the combo will fail outright instead of falling back. The DSPORDER values need checking too. If DSPORDER is nullable, NULL rows will sort together at one end, depending on the database, so they may need populating. The new columns are appended after the existing ones. Callers that bind by column name or by the first two positions should keep working, but any caller that relies on the column count or on a fixed ordinal layout needs a look. Screens may also need updating to use FIXED_CD, for example to hide or lock fixed entries.

A test should load each of the three combos against sample data where DSPORDER differs from code order. It should check that the rows come back sorted by DSPORDER and then by code when DSPORDER ties. It should also check that the new columns are present with the expected names, and that the original first columns are still in the same positions.